In the utility normalization routines of the BRASATEC.Analysis code, the counter of non-excluded attributes is declared as a double but named iImportanceCount. The i prefix says integer, while the file's convention (dGRU, dScaleFactor) uses a d prefix for doubles. This misleads anyone reading the scale-factor calculation, who may think an integer is being promoted or wonder whether integer division is in play. The variable should be named so it matches its type and the file's convention, in all three normalization routines. The results must not change.

Three normalization routines in this file have the same shape. Each one first computes a GRU total and counts the attributes whose coding method is not AttributeCodingMethod.Excluded. It then sets dScaleFactor to 100.0 times that count divided by dGRU, but only when dGRU is nonzero. Finally it applies that factor to every utility. The counter is declared as a double and incremented once per included attribute, yet it is called iImportanceCount. Its neighbours dGRU and dScaleFactor carry the d prefix for doubles, so this one name breaks the pattern.

The cause is only a naming inconsistency. Behaviour is not affected, because the expression already starts with 100.0, so the arithmetic is floating point either way. One option would be to make the counter an int so that the name becomes true. I prefer to keep the double and rename it to dImportanceCount. That is the smallest change, and it leaves the numeric path exactly as it is. Changing the type would be harmless here, but it brings in a conversion that nobody asked for. The name should follow what the code does, not the other way around.

The rename must be applied everywhere the variable is used: the declaration, the increment inside the Excluded check, and the scale-factor line, in each of the three routines. It is a local variable, so nothing outside these methods refers to it. Missing any one use would stop the build, so I need to check all nine spots. The comment saying that a zero GRU leaves the factor at 0, which turns every utility into 0, is still accurate and stays as it is. The other edge cases also keep their current behaviour: when every attribute is excluded, or when dGRU is zero, dScaleFactor stays 0.

Existing tests should pass without any edits. If there is no test for this yet, a useful one would normalize a small fixture in which some attributes are Excluded. It would check that the scaled utilities match 100 times the included-attribute count divided by GRU. A second case would confirm that a zero GRU gives all-zero utilities. Together these pin down that the rename leaves the outputs unchanged.